SaveSlotManager's static initializer resolves several field and method handles against the SaveSlotManager class itself, but those members do not belong to it. They are isCompleted, isExtraLibrary, saveData, target, and the _LoadAsync_b__0 and _LoadAsync_b__1 lambdas, and they live on the nested LoadAsync display class and the compiler-generated state-machine types. Looked up on the outer class, they resolve to nothing useful, so code that reads those fields or invokes those lambdas cannot work. Each nested type should resolve its own members so that these accessors work at runtime.

At the end of SaveSlotManager's static constructor, after the _CreateSlotListUniTask lambda lookups, there are six more lookups. Four call GetIl2CppField for isCompleted, isExtraLibrary, saveData and target, and two call il2cpp_class_get_method_from_name for _LoadAsync_b__0 and _LoadAsync_b__1. All six use SaveSlotManager's NativeClassPtr. Those names do not belong to the outer class. isCompleted, target and the two lambdas are members of __c__DisplayClass39_0. isExtraLibrary is on _LoadAsync_d__39, and saveData is on _GotoLoadSaveData_d__50. The lookups probably return null handles, and assigning the nested types' pointer fields from the outer class's initializer does not belong there anyway. There is also a separate mistake: _LoadAsync_b__1 is requested with 1 parameter, but its name, Internal_Boolean_0, suggests it takes none.

My fix is to delete these six lines from the outer initializer. Each nested type then gets its own static constructor that resolves its members against its own Il2CppClassPointerStore. For __c__DisplayClass39_0 that means callback, isCompleted, target, both lambdas (with _LoadAsync_b__1 at 0 parameters) and .ctor. _LoadAsync_d__39 gets __8__1 and isExtraLibrary, and _GotoLoadSaveData_d__50 gets __u__1 and saveData. I could have kept the assignments in the outer class and pointed them at the nested pointers, but ordering would then depend on the outer type's initialization, which is fragile. Local static constructors run before first use of the nested type. The same per-type pattern applies to other display classes, such as BattleAI's __c__DisplayClass17_0, EventCommand's __c__DisplayClass91_0 and OwnedItemClient's __c__DisplayClass30_1, and to _CreateSlotList_d__23's state fields.

A test should check that each of these handles is non-zero after the type is touched. It should also read and write target and isExtraLibrary through the properties and invoke both LoadAsync lambdas without error.